The On.Terraria.Projectile hook surface still declares hook delegates for Projectile.AI_DisplayDoll and Projectile.AI_DisplayDoll_ItemDisplay. These two entries should no longer be part of the hook set, which is being trimmed across several partial hook classes at once. Stale hook types for these routines mislead mod authors and tie the hook layer to method signatures it should not carry. The DisplayDoll hooks that stay, such as AI_DisplayDoll_Reset, must keep working unchanged.

Right now this partial class of On.Terraria.Projectile declares hook_AI_DisplayDoll, a void delegate taking orig, self, a doll Player, a weapon Item, a TEDisplayDoll.DisplayDollPose and an out bool botherDrawing, and hook_AI_DisplayDoll_ItemDisplay, a bool delegate with the same leading arguments plus a float rotationAddon. Each has inheritdoc and param docs pointing at the matching Projectile method and at its orig_ delegate. They follow the same EditorBrowsable(Never) pattern as their neighbours. The pose type is written without a global:: prefix, unlike the rest of these signatures; I do not need to resolve why, since both delegates are going away.

The same pruning is happening in the Player hooks and in other Projectile hook files (FrostHydra, FishingBobber, AI_062, the pirate routines, mfwh_AI_007_GrapplingHooks). So I am removing the two declarations outright rather than marking them obsolete or rewriting their signatures. An obsolete attribute would keep the stale types visible and still bound to the old parameter lists. The neighbouring hook_AI_AdjustPlayerItemRotationToFaceProjectile and hook_AI_DisplayDoll_Reset stay exactly as they are.

I still need to check what else refers to these names. The docs cite orig_AI_DisplayDoll and orig_AI_DisplayDoll_ItemDisplay, so those orig delegates, and any event or registration members built on the two hook types, probably live elsewhere and must go at the same time, or the build breaks. A useful test is that the assembly compiles and that reflection over On.Terraria.Projectile no longer finds either hook type. The same test should confirm that hook_AI_DisplayDoll_Reset is still present with its current signature.